When an exception that the user has muted is submitted successfully, it ends up marked as plainly submitted instead of submitted-muted, so the muted choice is lost. Separately, the automatic submission check can run before the exception manager or status bar indicator exist and then fail. Muted exceptions should keep their muted status after submission, and the automatic check should do nothing when those dependencies are missing.

Before the worker starts, the submit routine sets every exception's StatusProperty to SubmissionInProgress, so that a second pass of the automatic check does not see them as pending. Once the server reports ExceptionSubmissionStatus.Success, the callback then looks at StatusProperty to choose between SubmittedMuted and Submited. By that point the status is always SubmissionInProgress and never Muted, so a muted exception always comes out as Submited. I'll record which exceptions are Muted, in an array taken before the status overwrite, and check membership in that array on success. Keeping SubmissionInProgress set for every exception matters, because that is what prevents double sending. Adding a separate "in progress but muted" status would touch every place that tests for pending states, so a captured snapshot is the smaller fix. The array is small, so Contains is cheap.

The automatic check also dereferences myExceptionManager.PendingCountProperty without checking for null, and it uses myStatusBarIndicator. Both are probably assigned later during startup. I'll return early when either one is null. Tests should cover two things: a muted exception that is submitted successfully ends as SubmittedMuted while a non-muted one ends as Submited, and the automatic check with a null manager or indicator returns without throwing.